Rebuilding a page address from the current query string breaks some parameters. A value containing "&" or "=" is written back unescaped, so it splits into extra parameters, and the old cache-busting "nc" value is carried into the new address. Two page ids created in the same clock tick come out equal, so pages can be mistaken for each other. Reading a parameter from an address that holds an encoded back URL can return the back URL's value in place of the outer one. Rebuilt addresses should keep every value intact, and page ids should never collide.

Right now the helpers that rebuild a query walk `HttpUtility.ParseQueryString` results and pass each `q[pname]` straight to `pp.AddParam`. Parsing has already decoded those values, so anything holding "&", "=" or "%" is no longer escaped when it is rebuilt. Only the back URL is re-encoded, and only when `bEncodeBackUrl` is set. The loop that drops `paramName` also copies the no-cache key along, so an old stamp rides into an address that is supposed to get a fresh one.

The fix for the rebuild is to run `HttpUtility.UrlEncode` on every value in all three loops. I considered widening the `bEncodeBackUrl` path, but the decoding happens for every name, not just the back URL, so every value needs encoding again. With this change both branches of that condition encode. In the loop that skips `paramName` I also skip `UrlManager.ParamKeys.NoCache`, which is probably the "nc" key. `UrlEncode` of a null value gives null, so a missing value behaves as it did. Repeated names still arrive comma-joined, and the comma now comes out as an escape. That is acceptable, but the joining itself stays as it is.

`CreatePageId` returns `DateTime.Now.Ticks` in hex, so two calls within one tick give the same id. I keep the hex tick format so anything that reads ids, probably `GetPageId` and its callers, sees the same shape. I switch to `UtcNow` and keep a static last value. A compare-exchange loop built on `Interlocked.Read` and `CompareExchange` takes the current ticks if they are larger than the last value, or the last value plus one if not. This keeps ids rising within the process under concurrency, even if the clock steps backward. A Guid would also be unique, but it would change the format.

`GetParam` currently decodes the whole string before building the `Uri`. That turns an encoded back URL's own "?a=b" into outer parameters, which can then override the outer ones. A caller may still pass an address that is fully encoded, and such an address has no literal "://". So I decode only when that sequence is absent and parse plain addresses untouched. A null string still fails at the `Uri` constructor as before.

Tests should check that a value containing "&", "=" and spaces survives a rebuild and reads back equal. They should also check that the no-cache key is gone after removing another parameter. Many rapid `CreatePageId` calls, including calls from parallel threads, should give distinct, strictly increasing hex values. `GetParam` on an address whose encoded back URL repeats an outer name should return the outer value. A fully encoded address should still resolve its parameters.